The WLAN radiated TX tests still select their band with the old RfBand names, WLAN_2_4GHZ and WLAN_5GHZ. The test-set library now names these bands WLAN_80211_2_4G and WLAN_80211_5G. Every test should use the new names so that the project builds and runs against the current equipment library.

This test sets wlanTxTestParameters.WlanBand to Pritatro.NexTestEquipment.TestSet.RfBand.WLAN_2_4GHZ and uses channel 6. The RfBand enumeration now exposes the 2.4 GHz WLAN band as WLAN_80211_2_4G. Probably the old member is gone or is on its way out, so any reference to it needs updating. I am switching to the new member only. I am not adding a local alias or casting an integer, because either would hide the rename and could silently pick the wrong band if the enum values were reordered. Channel, DisableModule, OperatingMode and the measurement parameters stay as they are.

The same rename applies everywhere RfBand is used: the TCMD-route, 8X26, closed-loop, Atheros and P2k parameter setups, the Band and WlanBand fields, and the protected wlanBand defaults. The 5 GHz references move to WLAN_80211_5G. A search for any remaining WLAN_2_4GHZ or WLAN_5GHZ is still needed. A test should check that each WLAN test builds its parameters with the 2.4 GHz or 5 GHz band it selected before.